The year parameter of mfsngGetFontSizeOfKaisha is spelled pstrNando when it should be pstrNendo (年度, fiscal year). The same misspelling appears in every copy of the method across the report forms. It should read correctly and consistently so maintainers recognise the parameter as the fiscal year.

mfsngGetFontSizeOfKaisha starts at 18.5 and lowers the size by 0.5 each pass. On each pass it measures the company name, a space and the year string in MS Gothic using clsGetStringRect.gfsngGetRectTextX. It stops once the width is under pintWidth × 0.01 × dpi. The year comes in through a parameter named pstrNando, which misromanises 年度 (nendo). The behaviour is fine; only the name is wrong. I will rename it to pstrNendo in the signature and at its one use in the concatenation. Adding a comment or alias would leave the wrong spelling in place, so a plain rename is better.

The parameter is positional and private, so callers should be unaffected. I will still check the project for named-argument calls using pstrNando. The other forms have their own copies of this method, some with a ref or out pblnMultiLine. They get the same rename so that all copies match. Font sizes should come out exactly as before, so no new test is needed. A build is enough to confirm that nothing still uses the old name.